In the test host, the premium placeholders are ones the ordinary tests also need: the tetra, the tubeworms, the pebbles and the blue background. So the aquarium tests have to switch the premium version on briefly just to use them. Premium status should sit on items that nothing else depends on, so those tests use free items directly. The UI premium test must then target the new premium gravel.

Right now the host marks the second creature, the fourth decoration, the second gravel and the second background as premium. Those are exactly the placeholders that the aquarium tests need for schooling, tubeworm animation and switching gravel or background. Because of that, the tests carry an AsPremium helper that flips _SetPremiumVersion around their own calls. That mixes the premium lock into tests that have nothing to do with it. I'll add one extra placeholder to each library, copied from a kind that is already there: an angelfish, driftwood, coral and a lagoon background. Then I'll mark the last prototype of each library as premium, instead of listing indices by hand. This way the rule survives future additions, as long as the premium item stays last.

In this UI test, the carousel loop and the negative assertion both name "Pebbles", which becomes free. Both should name "Coral", the new premium gravel. The test must still find Coral within its four clicks. It must check that Coral shows the PremiumRequired button and that CustomizeGravelSelect cannot be pressed. After the purchase window opens, it must check that the aquarium has not taken "gravel Coral". On the aquarium side, AsPremium goes away. The random-fish test should pin the three free kinds by name.